The error-report test `AnErrorIsReportedWithTheDeviceDetails` blocks a thread while it waits for the report to arrive, and then reads `.Result`. The test should instead await the report asynchronously, still failing if nothing comes within the same time limit and still checking the same contents.

Right now the test is a synchronous void method. It calls `received.Wait(10000)` inside `Assert.True` and then reads `received.Result` three times for the `Assert.Contains` checks. That ties up a test-runner thread for the whole wait. With xUnit's synchronization context this can starve or deadlock other async work. It also wraps any fault from the task in an AggregateException, which hides the real failure.

I'll make the method `async Task`. For the timeout I'll race `received` against `Task.Delay(10000)` with `Task.WhenAny` and use `Assert.Same` to check that `received` finished first, which keeps the same 10-second limit. After that I'll await `received` once into a local `report` and run the same three `Contains` checks on it: device model, the `txtGoToPageno.Text: abc` field, and `FormatException`. Awaiting rather than reading `.Result` lets a faulted task surface its own exception. The `using` blocks for the fixture and listener stay the same.